Every caller of LocalizationService.Localize in the test case command code casts or `as`-converts the result to string, as though the method might return something else. This clutters many commands and hides what the API returns. The calls should read as plain string lookups, and the "@" fallback behaviour must not change.

In this delete command, GetConfirmCaption and GetConfirmQuestion both take LocalizationService.Localize(...) with `as string` and then call StartsWith("@") to choose the English fallback. The other command files do the same, using either `as string` or a `(string)` cast. I am making Localize return a string, which is probably part of the wider set of changes, so these conversions do nothing. They also mislead the reader: with `as`, a value that is not a string would quietly become null and then fail at StartsWith, away from where the real cause is.

I will drop the conversions at each call site rather than keep them as defensive code, since the compiler now checks the type. The fallback logic stays the same: "Delete element" and "Are you sure you want to delete {0}?". This depends on Localize never returning null. That is worth confirming in the service, and a test should check that a missing key yields an "@"-prefixed string, so that the fallback is used.